The collision-syncing code in SpritePhysics has several assignments to the player's collision flags (collisionRight, collisionUp, collisionLeft) that end in a doubled semicolon. They compile and run correctly, but they look like typos, trip up readers and linters, and add noise. They should be tidied so the code reads cleanly, with no change in behaviour.

SpritePhysics copies raycast results onto the player's collision flags. It sets them from playerRaycasting, adjusts them when a Pushable is grabbed or collided with, and clears them when the raycasts report nothing. In five places an assignment ends with ";;". In C# the second semicolon is just an empty statement. Each one sits directly after a flag assignment inside an if body that already has braces, so none of them changes control flow. Even so, an empty statement after an assignment is the kind of thing that makes a reader wonder whether a line was lost, and some analyzers flag it as a possible mistake.

The fix is only to delete the extra semicolon in each spot: setting and clearing collisionRight, clearing collisionUp in the grabbing branch, and setting collisionLeft in the Pushable playerRight check. I leave the surrounding logic and the odd indentation alone so the cleanup stays purely cosmetic. Along the same lines, I also drop the redundant "base." prefix on gameObject in BoxRaycastingMulti. The behaviour must stay identical, so the only check needed is that it compiles and that collision flags behave as before in play.